The PowerBuilder rule that flags empty scripts and functions still depends on the old ParserV3 grammar constants and attribute names, so it no longer fits the parser data model the rule engine now uses. Its findings are also filed as SQL string references, and it is classified as a medium-impact best-practices rule using "contains" matching. It should work against the current item and attribute types, report its findings as ordinary code-rule results, and be grouped with its sibling PowerBuilder rules as a minor maintainability issue, so results are categorized consistently and the rule can build without the ParserV3 dependency.

This rule walks items extracted from a PowerBuilder source. For each script-type item it reads an attribute to decide whether the item is a function. It then looks at the item's children: children whose type is the parser's variable-type or variable-declaration constant do not count, nor do children carrying the PBMinus attribute, and any other child makes the script non-empty. It also gathers link destinations from several link collections tied to the script's hierarchy ID, skipping destinations whose type is the ParserV3 enum-type constant. When it reports a finding, it creates a link of type SQLStringRef. All of the type checks compare against VEParserPowerBuilder constants from ParserV3, and the function check and child filter use PBFunctionItem and PBMinus.

The need comes from the engine moving off ParserV3. The sibling rules 71 and 72 are being moved the same way: ParserV3 usings go, global data is typed as IParserData, and results use VELinkType.CodeRule. Rule 74 has to follow, or it keeps a dependency on grammar types the rest of the engine is dropping. SQLStringRef was never the right link type for a code-quality finding. It probably only got reused because nothing better existed, and it would mix these results with real SQL references.

I am mapping each old constant to its counterpart in the shared model rather than keeping a small local table of ParserV3 values. A local table would keep the old grammar alive in the rule, and this rule would then behave differently from its siblings. The mapping is: variable type becomes VEItemType.Datatype, variable declaration becomes VEItemType.PBLocalVar, the enum type used to filter links becomes VEItemType.PBSystemType, and the function marker becomes VEAttributeType.PB_FunctionType. For the child filter I am using VEAttributeType.Type in place of PBMinus. The name doesn't show how it relates to the old flag, so I need to check that it marks the same children the old attribute did, or the non-empty check will shift. The comments near the function check and the child filter still mention PBFunctionItem and PBMinus, so they need a look too.

The edge cases to watch follow from those mappings. A function whose PB_FunctionType attribute exists but is empty must still not count as a function. A script whose only children are datatype or local-variable items must still count as empty. A script whose only link destinations are system types must still pass the validity loop, since that loop sets isValid to false on the first destination that is not PBSystemType. Every destination-gathering branch must exclude system types the same way, so I am changing all six collection loops together rather than just some of them.

Beyond the constants, I am aligning the defaults with the sibling rules. The parameterless constructor becomes Maintainability with Minor impact and VEMatchType.Text, and the default match type of the full constructor changes to match. TechDebt stays at 3. The FindAndReplace and ParserV3 usings come out. ParserManagerV2 is already imported here, so nothing needs adding for IParserData if this rule uses it later. Anything that stores or filters on the old category or on SQLStringRef for this rule probably needs a look as well.

A test should check the new defaults: category, impact, match type, and a TechDebt of 3. It should check that a reported empty script produces a CodeRule link. It should check that datatype and local-variable children don't make a script non-empty while another child does. And it should check that PBSystemType destinations are ignored both when gathering destinations and in the validity check.